The SwivelMonitor tests repeat the same sequence several times: get a monitor, assert PrimaryActive, StandbyActive and UseStandby, then stop and release it in a finally block. The copies have drifted. The primary-down case checks only two of the three flags. Please make each scenario read as one line naming the settings and the three expected flags, so every case checks all three the same way. Every case must still stop and release its monitor, so that the next lookup builds a new one.

Right now MonitorUsesTheStandbyOnlyWhenThePrimaryIsDown has two nearly identical blocks. Each calls SwivelMonitor.GetMonitor, asserts on the flags, and calls Stop and Release in a finally. MonitorWithNoServer2CountsThePrimaryActiveWithNoPing copies the same shape a third time. The cleanup matters. GetMonitor probably hands back a shared instance, so a test that skips Stop and Release would let the next check see the old monitor and its old state. The copies are also uneven. The primary-down block asserts PrimaryActive false and UseStandby true but never looks at StandbyActive.

I'll pull the pattern into a private static helper, CheckMonitor. It takes the settings and the three expected booleans, uses Assert.Equal for each flag, and keeps Stop and Release in its finally. I'll add a short comment explaining why the release is there. A data-driven theory is the other option. I'm not taking it because the no-Server2 case changes the settings after calling this.Settings, and the standby test needs two checks in a fixed order inside one test. A plain helper called in sequence keeps both simple.

Each scenario then becomes a single call. Primary up expects true, true, false. Primary down expects false, true, true. No Server2 expects true, false, false. The primary-down case now also asserts StandbyActive is true, which it did not check before. That is a real tightening, so I need to confirm the monitor actually reports the standby as active in that setup. No production code changes.